In the backfill ("Засыпка") form, a soil layer that lies below the groundwater gets its submerged unit weight written into its YI column and is marked "Есть". If the groundwater switch on the main form is then turned off, the layer is dry again, but the submerged weight stays in YI. Y' is then worked out from a weight that no longer applies, and nothing tells the user. When a layer stops being under water, its YI should be asked for again, so the form reports that data is missing until the user enters the dry weight.

In vzv, each layer j is checked against the water level in Label5. The layer counts as dry when h + 0.005 > Val(Label5.Text), or when the level is zero or below, or when Check4 on the main form is unchecked, or when Frame6 is hidden. In that case the code loops over columns 1 to 5 of that row. In the wet case, the layer's submerged weight goes into column 4 and column 5 is set to "Есть". The dry branch never undoes this. A layer that was wet on an earlier pass therefore keeps the submerged value as if the user had typed it, and the Y' in Label4 is computed silently from it.

I could store the user's original dry weight somewhere and restore it when the layer dries out. That adds hidden state that has to survive grid edits, row changes and reopening the form. The grid already records that a value came from the water calculation, through the "Есть" flag in column 5. So the simpler fix is to use that flag: in the dry branch, if column 5 holds "Есть", clear column 4 before the existing per-column loop runs. The form's existing check then shows " Задайте все исходные данные !" and the user supplies YI again. I need to make sure the grid's current row is j when I read column 5. That probably needs the Row to be set first, and I should check it.

A value the user typed for a layer that was never flagged must stay as it is. Only flagged rows get cleared. The 0.005 m margin and the other dry conditions stay unchanged.

The test builds a 1.8 m base with the water 0.5 m above it. It reveals Check4 by hovering over PanelButton6 and Frame1, turns the switch on, and gives two layers, with the lower one having no YI. It expects "  Y' = 1.578" and "Есть" in cell (2,5). It then turns the switch off and expects the missing-data message. After that it enters 1.9 for the lower layer and expects "  Y' = 1.828". At the end it resets the grid to 2 rows so other tests are not affected.